Several local variables across the game scripts have names that say the wrong thing about what they hold. A box's z extent is called "scale". The look-ahead distance in the tutorial solution playback is called "speed". Cut results are "combo1" and "combo2", and the touch count is "ctC". The same problem shows up in other scripts: a plain distance named as a squared one, a depth named "CPUtest", and cosine/sine pairs called "zz"/"xx". These names mislead anyone reading or changing the code. I want them renamed so they describe their values, with no change in behaviour.

In the box case of the obstacle setup, the local named scale holds 9 and is used two ways. It is the z component of the box's localScale, and it is the divisor in the back child's z scale, 1 - boxFrameWidth/scale. That value is the box's depth. It does not scale anything uniformly, and the name is easy to confuse with the texture-scale locals tScale and tScaleFactor nearby. I'll call it depth. That also matches the depth naming I'm using in the splitter script, where the random z offset is currently called CPUtest.

The tutorial solution drag code is the most misleading spot. The loop variable speed is set to the larger of two distances. One is how far the recorded point p is from wposStart. The other is how far the following point p2 is from lastPos, the current finger. Both the loop condition and the branch compare it against 3, so it measures how far the finger and start point have drifted from the recorded path. It has nothing to do with velocity. mismatch fits with the existing misStart and misEnd locals. The threshold of 3, the i<10000 cap, and the early return when i == 0 all stay exactly as they are.

combo1 and combo2 hold the bool that CutRoundedLine returns, and that bool is fed straight into tutHand.SetBool("Pressed", ...). The names suggest scoring combos, which they are not. The value tells whether the cut removed anything. I'll use somethingWasCut for both. One copy sits inside the for-loop body and the other comes after the outer if block, in the enclosing method scope. I need to check that C# scoping allows this. The outer declaration comes textually after the inner block, but C# rejects a local in a nested scope that shares a name with a local declared anywhere in an enclosing scope. If the compiler reports that conflict, I'll rename one of the two. In Update, ctC becomes touchCount, which does not clash with Input.touchCount because that is accessed through the qualified name.

I considered pulling magic numbers such as 9f and 3 out into named fields. That would go beyond a rename, and it could mix tuning changes in with what should be a pure readability pass. Keeping each rename local limits the risk to compile errors, which the compiler catches.

Other files get the same treatment. The SolutionScript loop uses a Vector2 named i, which I'll rename to point. The StagePicker2 minimum search becomes minimalDistance and distance. The RSRandom helper NextDouble returns a float, so it becomes NextFloat; it is private static, so its only callers are in that class. The ArcWallScript cos/sin pair becomes x/y. TrapDoorScript has sqrDistance, which is a plain magnitude, so it becomes distance and its comment gets trimmed to match. Each of these files needs a check that the new name does not shadow a field.

Since nothing should change in behaviour, the tests should pin down current results. For the box, the localScale of (L, H, 9) and the back child's z of 1 - 0.5/9 must be unchanged. For the tutorial playback, the drag must advance and cut only while both distances stay under 3. The "Pressed" state must still follow what CutRoundedLine returns. RSRandom must give the same sequence for a fixed seed.